The Intervat XML builders in both the XML1 and XML2 namespaces use throwaway local variables that are assigned once and read straight away. Examples are the digits-only phone value and the serializer in Build(). This adds noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour unchanged.

In the XML2 builder, the beheerder phone and the btwintralisting phone are each stripped to digits with a Where/Aggregate chain. The result goes into a local named phone, and the next line copies it to user.Phone or dec.Phone. The local has no other use. Both sit inside a guard that skips null or whitespace-only input. I could pull the digit filter into a shared helper, but that goes beyond a tidy-up. So I assign the expression straight to the property and leave the filter logic and the IsNullOrWhiteSpace guard as they are.

The same pattern appears in the XML1 builder and in both Build() methods, where a serializer local is used once. I make those match so the two namespaces stay consistent. Nothing observable changes. A test should check that a phone such as "+32 9 12.34" still comes out as "3291234", and that a blank phone still leaves the property unset.